Special levels currently start with whatever ship the player last chose as their start ship. A special level is meant to be flown with its own ship, so special level n should always launch with ship n, whatever the player picked before.

When Play is pressed, the special level popup sets ItemManager.isSpecialMode, clears isSpecialDrone, and stores levelSpecial and GameManager.levelScene before loading. It never touches ItemManager.startShip. Player.Start builds the ship from startShip outside PvP, so a special level flies with the player's previously chosen ship. Levels are numbered from 1 and ships are probably indexed from 0, so level n maps to ship index level - 1.

I set startShip in the same place the other special-mode fields are written, not in Player. That keeps Player's choice of ship in one spot, the PvP random ship or else startShip, and needs no special-mode branch there. One catch: this overwrites the player's saved choice. I still need to check whether startShip is persisted or reset when special mode ends, and that level - 1 never goes past the ship count. A test should check that starting special level n makes Player spawn ship n - 1.